The director master test has to check that a saved director shows up in the form's list view. That list view has no control Name, so the test base's lookup by name cannot reach it. Tests need a way to reach controls the form holds only under a member name, so the listing can be checked.

The test base reaches controls through Field(Of T), which calls form.Controls.Find(name, True) and takes element 0. That works only for controls whose Name is set. lvwDetails is held by the form but given no Name, so Find returns an empty array and indexing it fails. I could give the list view a Name in the form, but that changes a screen only to suit a test. Finding the control by type is fragile if the form ever holds more than one ListView. So I am adding a Member(Of T) helper next to Invoke. It uses the same Instance, Public and NonPublic binding flags and reads the member from the form's type.

It uses GetProperty, not GetField. My guess is that the form declares these controls WithEvents, and VB turns such a field into a property. I still need to check that lvwDetails is really declared that way. If it is a plain field, GetProperty returns Nothing and the helper throws a NullReferenceException instead of returning the control. The new people test should pin down the visible result. After the save runs through Btngenerate, the DirectorMast row should hold the typed DIN, first name, last name and PAN, and the first list item's SubItems(3) should read "Ravi".